The local variables in TPSModel.SetTurning have generic numbered names that say nothing about which transform each vector belongs to. This makes the method hard to read and easy to break during edits. Please give them descriptive names so each one clearly maps to the body, the wheelie pivot or the wheel. Behaviour must not change.

SetTurning reads localEulerAngles from three transforms: body, wheelyt and wheel. It changes some components on each copy, scaled by turning or wheely against maxBikeAngles and maxWheelTurn, and writes the copy back. The temporaries are called localEulerAngles, localEulerAngles2 and localEulerAngles3. The first one also shadows the property name, so it is easy to mix up the vector with the transform property or to write to the wrong one. I am renaming them bodyAngles, wheelieAngles and wheelAngles so each name matches its transform. I keep the spelling wheelyt on the field because renaming a serialized field would probably break its value in the Unity inspector.

I considered folding each block into one assignment, or pulling out a helper that sets a single axis. I keep the read-modify-write form because it keeps the components that are not assigned (body x, wheelie y and z, wheel x and z), and a new Vector3 would drop them. This is a rename only. The math, including the negation on body z, stays the same, and no caller changes. A test only needs to confirm that all three transforms end up with the same local angles as before for a few turning and wheely values.